When a second chart is added and scrolled into view, the grid's scroll bar does not match the rows. The rows stay scrolled down but the bar sits at the top. Clicking the arrows or turning the wheel then jumps from the wrong place. The bar should stay where the rows actually stand.

The grid, _detailedChartTableLayoutPanel, is hidden while a chart is set up. Its AutoScrollMinSize is set from the summed row heights. Under Mono, hiding the panel resets the scroll bars to 0 but leaves the rows scrolled. When the second chart is scrolled into view and the panel shows again, VerticalScroll.Value no longer matches -AutoScrollPosition.Y. The next arrow or wheel step then starts from the wrong place. I could track the offset myself or stop hiding the grid during setup. The simpler fix is to handle VisibleChanged and write AutoScrollPosition back. Its getter returns negative coordinates and the setter takes positive ones, so I negate X and Y. When nothing is scrolled this writes zero, which does no harm. Whether the rewrite has any visible effect on .NET still needs a look.

The test opens the chart area with a 600-pixel form and drops two signals. It waits until both charts exist and the second has data. It then asserts that the panel is scrolled, meaning -AutoScrollPosition.Y is greater than 0, and that VerticalScroll.Value equals that offset.